Two comments in UIManager are misleading. One hedges that Globals.ChosenBlock "presumably" indexes into Blocks. The other says the Globals flags are lost when the Flat scene loads, when they persist. Readers trusting these comments could make wrong changes to scene-transition state, so the comments should state the actual behavior.

The summary on AssignBlock hedges with "presumably" about Globals.ChosenBlock being an index into Blocks. AssignBlock just copies CurrentBlock into that field. The intent is to treat it as an index and keep CurrentBlock in range, so the hedge only creates doubt. I'll state it plainly. I should still check how the Flat scene reads ChosenBlock to be sure it really indexes Blocks. The second comment, just before SceneManager.LoadScene("Flat"), is wrong rather than vague. It calls the Globals flags an example of non-static state that gets lost. I infer from how it's accessed as Globals.ChosenBlock that Globals holds static members, and static fields survive a scene load. That survival is how the chosen block reaches the new scene.

I'm only fixing the comments, not the behavior. The panel toggles and the LoadScene call stay as they are. No test is needed for comment text. If anything deserves pinning down, it's that ChosenBlock keeps its value across the load to "Flat".